The item data class still depends on the old extension namespace for its dictionary helpers, and its bare ReadOnlyDictionary name can be read as more than one type. The item and item-set properties should expose the project's own read-only dictionary, so the file builds cleanly and matches the other data classes.

Right now this file imports Utils.Extension to reach AsReadOnly, and its items and itemSets properties return a bare ReadOnlyDictionary. The dictionary helpers now live in a top-level DictionaryExtensions class, and its AsReadOnly returns Utils.ReadOnlyDictionary. So the Utils.Extension import can go. The bare name is probably ambiguous if the file also imports System.Collections.ObjectModel for ReadOnlyCollection, because the framework has its own ReadOnlyDictionary there. The interface that declares items and itemSets uses Utils.ReadOnlyDictionary, so the implementation has to match it exactly.

I could use an alias instead. Spelling out Utils.ReadOnlyDictionary is plainer and matches how the new interfaces and the conversation data class write it. Other files that imported Utils.Extension need the same cleanup; some are already done, and the rest still need a look. I will check that it compiles, and that the returned views still show later changes to the underlying dictionaries.